When several of this enemy type are on screen, hitting or triggering an attack on one makes every other instance react too. They all enter range, attack, get knocked back or freeze together. Each enemy should track its own range, attack, knockback and movement state independently.

In E012A4V2Script, OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are declared static. The doc comment on OnRange and Attack says every instance reads and writes the same value. So when one enemy detects the player or takes a hit, every other copy of the script sees the flag flip. They attack out of range, get knocked back without being touched, or stop moving. The fix is to make these five plain instance fields so each GameObject carries its own copy. I'm leaving faceLeft and enemyDefeated static, since this task is only about the range, attack, knockback and movement state. I'll update the comment to say only faceLeft is shared among the flags it documents.

The risk is other scripts that read these as E012A4V2Script.Attack or E012A4V2Script.CanMove. That kind of access won't compile against instance fields. Player or hitbox code probably needs a look, and any such caller has to fetch the specific enemy's component first. A test should spawn two instances, knock back or trigger range on one, and check that the other's flags stay untouched.